Several keyboard keys still act in normal play when they should not. On the Craft screen, pressing E while a locked recipe is selected should leave it untouched. On the Achievements screen, pressing U after a claim should leave coins, experience and gems as they are. Closing and reopening the Woodman dialog from the keypad should leave the Woodman character where it was. Players can reach all of these without meaning to, so they can unbalance the economy or break the scene. The host-run job tests should also press these keys and catch any return of this.

Today the shell, economy and achievements job tests drive the game only through taps, waits, console commands and `show` snapshots. No scenario presses a key. So whatever the E key, the U key and the keypad keys do in these screens goes untested. The host run already accepts `key` commands and a `where` query, so I can reach the behaviour without new test plumbing.

The cause is probably leftover development shortcuts: input handlers that still fire in normal play. One probably pushes a recipe or item through on E, one probably hands out rewards on U, and the keypad ones probably close and reopen the Woodman dialog without putting the character back. I still need to find each handler in the game code and decide whether to remove it or make it harmless. That code is the real fix, and the tests only pin its outcome. Related work is in `AchievementPopup`. It currently calls `DOTween.Kill(this, true)`, which completes the earlier tweens and so runs their callbacks. A stale completion callback could then end a newly shown popup early. Killing the slide tweens on `popupRoot` without completing them stops the blending and keeps those callbacks from firing. The progress-text kill on `progressBarTextT.transform` with completion stays as it is.

In the tests, I would rather extend the existing scenarios than write new ones. Each key is then pressed in exactly the state where it used to do damage. E comes after BILLET is selected at "LVL 3" with "1/2" components. U comes after the claim, once the badge and progress rows are known. The keypad keys come while the Woodman dialog is open. For the assertions I compare against values already in the run rather than hard-coding numbers. For U, I check that coins, experience and gems in the last snapshot match the `claimed` snapshot. For E, I check that the recipe still reads "LVL 3" in a fresh `show`. That stays correct if starting balances change.

For Woodman, I record `where WoodmanCharacter` once before the keys and once after, with a wait between Keypad8 and Keypad7 and after Keypad7 so any animation settles. Then I assert that the distinct lines starting with "where WoodmanCharacter " come to exactly one. That avoids parsing coordinates, but any tiny drift, even from rounding, will fail the test. That is intended, but I should check that positions print in a stable format. The close tap then moves after the key presses, so the later `show` indices stay the same and Achievements is still snapshot 3.

Edge cases: if Keypad8 leaves the dialog closed and Keypad7 does not reopen it, `tap WoodmanCloseButton` may then miss, and the existing one-title-at-a-time check should catch that. For U, the 2-second wait is long enough for a popup to appear if one is wrongly triggered. That wait is also where the tween change matters, so a popup ending early does not hide anything.

Together, the tests should pin three things. E does not change a locked recipe's state. U changes no currency or experience. The keypad round trip leaves the Woodman character exactly where it stood. The earlier assertions in each test should keep passing unchanged.